Several local variables in the main form's pit-lane, sector-update and ledboard code have meaningless or garbled names. The tab page collection is called something like "dgdgg" in three places, the race flag value passed to the track maps is "fgr", and the ledboard service URL is "tryiplEdboard". Anyone reading or maintaining this code has to work out what each one holds. I'd like these locals renamed so their names say what they contain. Behaviour must stay exactly the same: the same tab pages are walked, the same flag reaches the track maps, and the same URL is used.

In the pit-in handler, the pit-out handler and UpdateSectors, the code copies tabControl1.TabPages into a local TabControl.TabPageCollection named dgdgg. It then loops over it, casting each TabPage and dispatching to the controls on it. In UpdateSectors there is also an int named fgr. It defaults to 0, is set from setup.FlagGara when setup is not null, and is passed as the last argument to TrackMap.UpdateSect both for a normal sector (inPit == 0) and for the in-pit case with zeroed sector data. In the ledboard setup, a string named tryiplEdboard is built from "http://", runningSettings.pitBoardIP and ":8000/LedboardControl/service", then handed to GetLedboardClient. None of these names says what the value is, and that is the whole problem. The logic itself is fine.

I'll rename them to pages, raceFlag and ledboardUrl. The pages name fits a collection of TabPage objects iterated as temp. The name raceFlag matches what FlagGara is: the race flag state forwarded to the maps. The name ledboardUrl matches what the string is: the service endpoint. I could also drop the pages local and iterate tabControl1.TabPages directly. I'd also like to tidy the redundant (TabPage)temp cast, since temp is already declared as TabPage. I'm keeping this a pure rename, though, so the change stays trivially reviewable and can't move any behaviour. The cast and the loop shape stay as they are.

The edge cases here are just scope and shadowing. Each renamed variable is a method-local declared in its own block. I need to check that no field or other local in those methods is already called pages, raceFlag or ledboardUrl, or the rename would fail to compile or quietly bind to the wrong symbol. Each handler declares its own pages, so the three declarations don't clash. The rename must also reach every use in the same block: both UpdateSect calls and the GetLedboardClient call. The default value of 0 for the race flag when setup is null must stay.

There is no new behaviour to test. A successful build is the main check. If there are tests or a manual run-through, they should confirm that pit-in and pit-out rows still update every tab. They should confirm that track maps still get the FlagGara value, or 0 without a setup, in both the pit and non-pit calls. The ledboard should still connect to the same port 8000 endpoint and show "Ledboard AUTO mode".